The tree-view context-menu handler in the PDF view names its pattern-matched nodes node, node2, node3, node22 and node33. Some of these bindings are never used, and the names that are used say nothing about what they hold. That makes the handler harder to read and review, and the unused bindings will probably draw compiler or analyzer warnings. The handler should behave exactly as it does now: the same menu entries, the same "go to" targets and the same selection. The only difference should be that each remaining variable name says what kind of node it is.

The handler builds the context menu from the type and NodeType of e.Node. Pagefield and Globalfield nodes get a delete entry. ExtraPagefield and ExtraGlobalfield nodes get delete and cut entries. Any TemplateFieldNode gets "go to" entries, one for each accepted config other than its own. An ExtraTopfield PageTreeNode gets paste, which is enabled only when the clipboard holds this.clipboardKey. A MainFieldTreeNode whose parent is named "EXTRA" gets the dependency entry. The first two property patterns bind node and node2, and the paste check binds node22, but none of these variables is read. The handler uses only e.Node inside those branches.

For those three checks I drop the designation and leave the property pattern alone. That keeps the type and NodeType test exactly the same and just stops declaring a variable nobody reads. I could have renamed them to something meaningful instead. But a meaningful name on a variable that is never read is still noise, and it would still leave the unused bindings in place, so removing them is cleaner. I also considered switching those branches to use the bound variable instead of e.Node. I'm leaving e.Node as it is, because assigning e.Node to tvFields.SelectedNode is the existing behavior and there's no reason to change the expression.

The two bindings that are read get real names. node3 becomes fieldNode, and node33 becomes mainFieldNode. fieldNode is used in several places: the acceptedConfigs lookup, the comparison against Parent.Parent.Parent.Name, and the goToLabel click lambda that searches the flattened tree for a node whose Text equals fieldNode.Name. The lambda captures the variable, so I have to rename every use or the closure won't compile. The three-levels-up assumption and the FirstOrDefault lookups stay as they are. This is a naming cleanup, not a fix to that logic. mainFieldNode also covers the Parent null check and the "EXTRA" comparison in the same condition.

Nothing else in the method depends on these names, but I'll do a search to make sure no other code in the file refers to node3 or node33. There is no behavior to test beyond what exists today. A smoke check should confirm that right-clicking each node kind still produces the same entries. It should also confirm that "go to" still selects the matching field in the other config, since that click lambda is where a missed rename would break the build. A clean compile without unused-variable warnings for this method is the main thing to confirm.